Beating a level reports the wrong level. The levelFinished analytics event carries the next level's number, so beating level 1 logs levelNum=2. On the last level (50), the level does not advance. Beating it logs beatLevel_49 and the level 49 achievement instead of level 50's, and Retry on the victory screen drops the player back to level 49. Victory events, achievements and Retry should all refer to the level actually played.

In GameOver, CountTo calls GM.IncrementLevel once the score has counted up, and everything afterwards works backwards from the new value. The analytics call sends GM.currLevel, which is already one too high. SetBeatEvents sets cLevel to GM.currLevel-1, and ReloadSuccessLevel always calls GM.DecrementLevel to undo the increment. That only holds while the increment really happens. The last level stays current once beaten, which is probably a cap inside IncrementLevel. So at 50 the subtraction gives 49 and the retry decrement lands on 49. The existing ResultsTests assertion of levelNum=2 after beating level 1 has been locking in the analytics off-by-one.

Rather than copy the cap logic into GameOver, I'll record the level just beaten in the cLevel field right before IncrementLevel in CountTo. The analytics dictionary then uses this.cLevel, and SetBeatEvents drops its subtraction and keeps its 1-to-50 checks. ReloadSuccessLevel decrements only when GM.currLevel differs from cLevel, so nothing is undone when the level never moved. The local string named cLevel in the analytics method shadows the field, so that method has to write this.cLevel. The level 1 test now expects levelNum=1. A new test sets the current and max level to 50, wins, and checks that the current level stays 50. It also checks levelFinished with levelNum=50, that beatLevel_50 is logged and beatLevel_49 is not, that the level 50 achievement is recorded, and that Retry leaves the level at 50.